When an existing administrative document template is opened for editing, the edit model should list the other templates it is related to, such as a certificate that goes with another document. Nothing checks this today. The test for the template edit model covers only nationality and time measurement. Related templates could be dropped or listed wrongly without any test failing. The edit model for a template should show exactly the templates it owns a relation to, and nothing for a template with no relations of its own. That matters because whoever edits the template relies on that list.

The current test seeds two templates, 64201 ('B64ADT1', Annual time measurement) and 64202 ('B64ADT2', no time measurement), with REPLACE INTO. It starts the community host, looks up the template by code, and initialises an edit model for 64201 and a blank create model. It then deletes the seeded rows and checks the document type, the time measurement and the time-measurement list. It says nothing about RelatedDocumentsToDisplay on the edit model, so the related-templates part of InitAdministrativeDocumentTemplateEditModel is not covered at all.

Relations are stored in AdministrativeDocumentTemplateDocumentRelation as OwnerId/ItemId pairs. I'll extend this test rather than write a new one, because it already has the seeding, the host and the cleanup for exactly these two templates. I'll rename it so the name also mentions the related templates. The seed adds one relation, 64201 owning 64202. REPLACE INTO only refreshes the template rows and does not touch relation rows left behind by an earlier interrupted run. So I first delete relations whose OwnerId is 64201 or 64202, then insert the one pair. That keeps the expected count exact.

The relation points one way. To pin that, I'll also fetch an edit model for 64202, which is the item in the relation but owns none. It must not show 64201 as related. For 64201 I'll assert that RelatedDocumentsToDisplay.Items has a single entry and that its Code is "B64ADT2". Using Single() catches duplicates as well as a missing entry. Checking by code, not just by count, makes sure the item side of the relation is the one resolved.

For the template with no relations, I don't want to assume whether the service returns a null container or an empty one. I'll use the null-conditional form with FirstOrDefault, so that either shape passes and any actual related item fails. Tightening that belongs with whatever contract the service settles on, and that still needs a look.

Cleanup stays where it is, right after the service calls and before the assertions, so a failing assertion doesn't leave seeded rows behind. The new call for 64202 goes before that cleanup, since it needs the rows to exist. The cleanup statement also deletes the relation with OwnerId 64201, which is the only relation the test inserts. The leftover-row case is already handled by the delete in the seeding step.

Whether the service fills RelatedDocumentsToDisplay correctly today is something I still need to confirm. If it doesn't, the mapping in the edit-model initialisation probably needs work alongside this test. The existing nationality and time-measurement assertions, and the loop over edit and create models, stay as they are.